This message handler increments and reports the continuous document number. It finds that register by filtering the operational registers on type and calling Single(). That throws unless exactly one continuous-document-number register is configured, so the command can fail when the register is missing or appears more than once. The command should always get a usable absolute continuous-document-number register and should not crash on how the registers are configured.

Right now the handler sets Context.LastOperation to null. It then pulls Operational<SimpleRegisterSchemeItem> filtered by Type == CONTINUOUS_DOCUMENT_NUMBER and calls Single(). It does this twice: once to pass the register to RegistersPersistHelper.IncrementValue with 1, and once in ReturnSuccessMessage to write its Value as two bytes after the error code and user number. The comment above the first call already admits the weak spot: if the scheme has zero matches or several, Single() throws and the whole command fails. The lookup also ignores register place, so it can't choose the absolute register.

I'd rather not swap in FirstOrDefault. That would just move the failure to a null dereference, or quietly pick one of several. Instead I'll use the Operational overload that takes a provider delegate and call ProvideSimpleSchemeItem(RegisterPlace.ABSOLUTE, CONTINUOUS_DOCUMENT_NUMBER) in both places. I expect it finds the item or supplies it, though I should check that in the registers code. Because both places use the same lookup, the value in the response is the same register that was just incremented. Tests should check that with no such register configured, the command succeeds, the register ends at 1, and the response shows 1. They should also check that repeated calls increment that register.